The water trigger handlers in ActiveWaterSndMessage are hard to read. Every access to the collider's GameObject goes through a redundant explicit cast to Component. Clean these up so the handlers read like ordinary Unity code, with no change in behaviour. This is part of a wider tidy-up of the same casting style across other scripts.

OnTriggerEnter and OnTriggerExit each check whether the entering collider's GameObject is on layer 4 and carries a SendObjMessage. On enter they store that component in curWater, and on exit they clear it to null. Each access is written as ((Component) other).gameObject. Collider already derives from Component, so the cast adds nothing; other.gameObject resolves to the same property. I'll drop the casts and keep the condition, the layer number, the GetComponent calls and the assignments exactly as they are.

I'm leaving the double GetComponent call on enter alone. Caching it in a local would be a separate change, and I want this one to stay purely cosmetic. Its implicit bool check on the component also stays as it is. The same cast removal applies elsewhere, in MirrorCam, TubHandle, ToiletLid, AirVent and BathWater, so I'll tidy those the same way. A test only needs to pin down that entering a layer-4 SendObjMessage trigger sets curWater and that exiting one clears it.